Generating a new complaint number fails whenever the CoReg table holds any value that is not a plain number, such as one with a letter prefix. The call then returns Code "0" with an empty BookingNo. Such entries should simply be ignored, so the next number is still one above the highest numeric CoReg.

Today the max query converts every CoReg to numeric(8), in the select and again inside the ISNUMERIC filter. SQL Server can evaluate that convert before any filtering happens. So a single row like "X123" raises a conversion error. The method catches it and returns Code "0" with an empty BookingNo. Even moving the ISNUMERIC test ahead of the convert would not be enough. ISNUMERIC accepts things like "1e5", "$", or values too long for numeric(8), and the convert would still fail on those, because they pass the ISNUMERIC test.

So I'll guard the convert itself with a CASE expression. It converts only when the trimmed value is all digits (not like '%[^0-9]%') and is between 1 and 8 characters long. Anything else yields null, which max ignores. The where clause becomes ISNUMERIC(CoReg)=1 on the raw column, which is now only a pre-filter. The isnull default of 0 still gives 1 on an empty table. The existing test should also insert a non-numeric value like "X" plus the number. Then it checks that the next number is still co+3 and the call does not return "0".